Object remediations against Amazon storage currently act only on the storage they are given, with no way to say which account's credentials to use. Renames, deletes, tags and moves need to run under a specific account. Without that, operations across accounts, such as moving an object into another account's storage, cannot work correctly.

RenameObjectCommandHandler runs the rename inside the retry policy. On each attempt it checks the cancellation token, then calls _objectOperationsService.Rename with only the storage, the object message, the new name and the token. Account context is therefore never passed down, so the service has to work out credentials from the storage alone. The operations service is being changed so that Rename and Delete also take an account. The tagger is also getting an account argument. I will pass request.Account through in the rename lambda, the same way the delete and tagging handlers will.

Elsewhere the request types get an init-only Account property, and the imports and namespace move to the lower-case jalridex namespaces, so this file's using and namespace have to follow. Because Account is init-only and not required by the constructor, a caller could forget to set it. I still need to check that every sender of the rename request sets it. A test should show that the account given on the request is the one the operations service receives on every retry attempt.